Empty pages are created in three places in the page list: when a new canvas is added, when moving to a new page, and when a document is loaded with no pages. Each place builds the page name and creation time separately. The wanted outcome is a single shared way to create an empty page, so the naming rule and timestamp cannot drift between these paths.

Right now AddNewCanvas and the new-page path both call AddPage with "Page " plus spPages.Children.Count + 1, DateTime.Now and a null picture. The load path, when spPages has no children, hardcodes "Page 1". That gives the same result only because the count is zero there. The rule lives in three copies, and changing the naming scheme would mean finding all of them. I plan to add one small private helper that wraps the AddPage call with the count-based name and send all three callers through it. I am not giving AddPage a default name. It is also used with real names, dates and pictures, and it should keep taking those explicitly.

For an empty list the helper still produces "Page 1", so the load path behaves as before. The name depends on the current child count, so two pages added one after another get consecutive numbers. Deleting a page could give duplicate numbers, but that already happens today and I am not changing it. A test should check three things: a new document gets exactly one page named "Page 1", adding a canvas names the next page by the count, and going to a new page appends a page with the next number.